The route editor's entity-type dropdown code uses a bare literal 1 to mean "vehicle". It does this when deciding whether the lights and backwards toggles apply, and when mapping a logsim vehicle back to a dropdown entry. This is fragile and unclear. The vehicle case should be tied to the asset-type definition so the two stay in sync.

Right now two places in the training manager hardcode 1 as the vehicle index. The first treats an entity as a person when entitytypeDropdown.value != 1 and the passive toggle is off, and that person flag controls the lights and backwards toggles. The second, when loading a route for editing, takes the selected route's character type and collapses RouteCreator.AssetType.logsimVehicle to 1 before assigning it to the dropdown. Both depend silently on the vehicle enum member having the value 1. If the enum is ever reordered, the toggles and the loaded dropdown selection would drift apart without any error.

I'll replace both literals with a cast of RouteCreator.AssetType.vehicle. That matches how the surrounding code already casts logsimVehicle, and it keeps the dropdown index tied to the enum. Adding a separate constant would only create a second source of truth. Behaviour stays the same as long as vehicle is 1, which is probably the case but worth confirming. This also assumes the dropdown option order follows the enum order. A test should check that a logsimVehicle route loads with the vehicle entry selected and with the person-only toggles disabled.